Save-data keys for coins, level progress, best times, play counts, save points, the current level and hero, and the gift timer are typed out as raw strings wherever they are read or written. The same strings are repeated across the game-complete screen, game-over screen, level select and game logic. A single typo would silently read or write the wrong slot, and renaming a key means hunting down every copy. I want each key defined once and shared by all screens. Stored values must stay exactly as they are today, so existing players keep their coins and progress.

Right now GameCompleteUI talks to GamePlayerPrefs with literal strings in many places. It sets "GameCurrentLevelNum" when unlocking the next level. It builds per-scene keys by joining "GameBestProgress", "LastSavePoint", "CurrentGameTime", "GameBestCompleteTime" and "GamePlayCount" with the active scene name. It reads "CoinCount" in the coin display, and reads and writes it in AddCoins. It drives the gift timer through "KeyGetGiftStatus" and "KeyGetGiftTime" in the start logic, RestartCountDown and CountDown. GameOverUI, GameLevelSelectUI and GameLogic repeat the same strings. GameLogic also uses "GameCurrentHeroNum" and "HasBuyDoubleCoins".

The issue is not a visible bug today. The problem is that nothing ties these copies together. "CoinCount" appears in at least four classes. The gift-timer pair is duplicated almost line for line between the complete and game-over screens. A misspelling in one spot would compile cleanly, and that screen would quietly show zero coins or reset a timer. I would rather have the compiler catch that, so every key should come from one named definition.

The codebase already has a GameData type, and the natural place for shared constants is there. I will add string constants to it: KeyCoinCount, KeyCurrentLevelNum, KeyBestProgress, KeyLastSavePoint, KeyCurrentGameTime, KeyBestCompleteTime, KeyPlayCount, KeyGetGiftStatus, KeyGetGiftTime, KeyCurrentHeroNum and HasBuyDoubleCoins. I considered wrapping each value in typed accessors, such as a coin getter and setter. That would change far more call sites and logic at once. A plain constant swap keeps every read, default value and arithmetic step exactly as it is, so the change is reviewable as pure substitution. Per-scene keys keep the existing pattern of prefix plus sceneName. Only the prefix moves, so per-level separation is unchanged.

The critical edge case is stored data. Each constant must hold the identical text of the literal it replaces. "KeyGetGiftStatus" keeps its odd "Key" prefix in the stored value. The progress prefix stays "GameBestProgress", not a tidier "BestProgress". Any drift would orphan players' saved coins, progress and timers with no error. Defaults also have to stay where they were: GetInt with 0 for coins, the gift values and the play count on the two end screens, and the default-less GetFloat and GetInt calls for progress, save points, the play count in AddPlayCount and hero number. I am not touching the 1800-second offset, the "+30" text or the comparison logic.

Every file that uses these keys has to move together. That covers GameCompleteUI, GameOverUI, GameLevelSelectUI and GameLogic, including the AddPlayCount and continue-offer checks there. Other scripts probably still hold some of these literals, such as a shop for the double-coins flag, a hero selector, or the game's startup code. I need a project-wide search for each string to make sure no copy is left. A leftover literal would still work while it matches, but it would defeat the point. The level-name key set when unlocking comes from GetLevelNameByNum and is not one of these fixed keys, so it stays as is.

A test should check that each new constant equals the exact old string. It should also check that a save written under the old literals is read back correctly through the constants: coins, a scene's best progress and save point, and the gift status and time. A quick play-through of completing a level, failing one, and unlocking by coin should show unchanged numbers before and after.